The image tests for DDS, RLE2, RLES and thumbnail resources only work on resource objects in memory. They set raw data by hand and read it back through a stream. None of them goes through the path a user actually takes: picking a PNG in the Warehouse, importing it into a resource, saving the package, reopening it and exporting. The command-line pack and unpack path is not covered either. A regression in the import/export commands or in name-based conversion would go unnoticed. The tests should cover these real workflows end to end, on real files.

Today each of the DDS, RLE2, RLES and thumbnail tests builds a resource directly. For example, it creates a DDSImageResource, converts the PNG with TC.ConvertData into the resource's extension, and sets RawImageData. Then ReadBack writes the resource to a MemoryStream and reads it into a fresh instance. That checks the serialisers, but it skips everything around them. The Warehouse view model decides how a picked file becomes resource data. Saving and reopening a DBPFPackage is another layer. Exporting to a PNG path is another. So is the `-pack`/`-unpack` handling in S4SCLI. Those are the pieces a user touches, and nothing exercises them.

I want the tests to drive the Warehouse the way its commands do once a file has been chosen. Each test class instance gets a temporary directory, which I create with Directory.CreateTempSubdirectory and delete in Dispose. A Save helper writes a bitmap as PNG into that folder. An Import<T> helper opens a WarehousePackageViewModel on a project.package in the folder, then picks the AddResourceViewModel type whose Type matches T, sets the instance, and calls AddResourceAction. It then calls ImportResource with the file, saves the package, and returns the single resource from a freshly opened view model. Exporting goes through resource.Export to a PNG path. I could have kept ReadBack and only added a Warehouse test, but then the two paths would be tested separately. Routing every existing case through the real flow covers both at once.

Assertions still need the stored bytes. For the FourCC, the RLE2 magic at offset 4 and the JPEG header, I read them off resource.Data as a BasicResource. The RLE2 mip count check reads RawImageData through Sims4Image. For RLES the mask can't be set directly anymore. I write it beside the source as "in.mask.png" and expect the export to produce "out.mask.png" next to "out.png". I believe that sibling-file convention is what the import and export code uses, but it still needs a look. The texture comparison for RLES changes too: it used to compare stored against the in-memory bitmap exactly. It now compares the original picture with the exported PNG, so it needs the DXT-level tolerances of 12 and 4.

For the command line, I add a test that packs a PNG named with the type!group!instance scheme, using the DDS type B6C8B6A0. It then unpacks and expects a file named with the ".DDSImageResource.dds" suffix. That output file should decode back close to the picture. This pins down that packing converts a picture to the resource's texture format rather than storing raw PNG bytes.

The Load(IBitmap) overload goes away. The uncompressed and L8 test then calls SaveBytes on DecompressImage's result explicitly. I also use the path-based TC.ConvertData overload and the no-alpha-argument overload where it reads better. S4SCLIWindow.Instance supplies the window the Warehouse view model needs. Whether that singleton behaves headless under xunit probably deserves checking.

The edge cases carry over. Alpha versus opaque sources must still select the expected FourCC. Clear texture blocks must still drop their mask blocks in RLES. The mip count must survive RLE2 encoding. Reopening the package rather than reusing the live view model matters, because it proves the data came from disk.